When a purchase document is created from a goods receipt, the supplier delivery order number is not carried over. The copy only happens if the source document's number happens to be "GR". It should be copied whenever the source is a goods receipt. Targets that have no such field, such as a goods return, must not fail.

While the master row is being filled from the source row, the code checks `(string) this.FromDocNo == "GR"` before copying `SupplierDONo`. That compares the document number, not the document type. It is true only when the document number itself is "GR", so the supplier DO number is silently dropped on every other transfer from a goods receipt. The intended check is on `FromDocType`.

Switching the check to `FromDocType` alone is not enough. Some target documents (a goods return has no such column) have no `SupplierDONo` column in their master table, and assigning to `masterRow["SupplierDONo"]` would then throw. Today that path runs only when the document number is "GR", so the fault stays hidden. I also guard with `masterRow.Table.Columns.Contains("SupplierDONo")`. I prefer this to listing target document types, because it follows the schema the row actually has. The source row probably has the column when the type is GR, though that is worth a look. Tests should cover a GR source into a target with the column, where the value is copied, a GR source into a goods return, where there is no exception, and a non-GR source, where nothing is copied.